Duplicating a price alert from the chart tools panel can stop working for the rest of the session. If anything fails partway through a duplicate (fetching the symbol, working out the new price, creating the alert, or selecting the copy), the panel still thinks a duplicate is running and ignores every later press of Duplicate. Users then have to leave and reopen the chart to duplicate again. A failed duplicate should leave the panel ready for the next attempt, whatever the failure was, and the normal and cancelled paths should behave as they do today.

The duplicate handler sets `_isDuplicateInProgress` to true and then does the work in order. It reads the selected item from `_threadSafeChartContext.SelectedPriceScrollableItemContext.MainThreadValue`, computes the offset price with `CalculateNewPriceAlertPrice`, and awaits `TryToGetSymbolAsync`. It then rounds the price to the symbol's digits, awaits `_priceAlertService.AddPriceAlertAsync` and, last, awaits `TryToSelectNewPriceAlert`. Every exit it knows about resets the flag by hand: the item is not an `IPriceAlert`, the symbol comes back null, the alert id comes back without a value, and the normal end. The guard probably sits just above, turning the command into a no-op while the flag is set.

The gap is exceptions. The cancellation helpers `HandleCancellationForNullable` and `HandleCancellationForValueTypeResult` probably turn cancellation into a null result, but any other fault skips every reset. That could be a service or network error from adding the alert, a failure inside `TryToSelectNewPriceAlert`, or something thrown while reading the context or computing the price. The flag then stays true, and the guard blocks all later duplicates.

I'll wrap everything after the flag is set in try/finally and reset the flag in the finally block. I'm choosing finally over a catch block on purpose. A catch would have to decide whether to swallow, log or rethrow, and that changes how errors surface today. Finally leaves propagation exactly as it is and only guarantees the reset. I could also scatter more manual resets or add a catch-all around each await, but that is the same fragile pattern that caused the bug. For now I'll keep the existing per-branch resets. They are redundant with the finally, but harmless, and keeping them keeps this change small. They can be removed in a later cleanup.

Edge cases: the early returns still work, since finally runs on return. The flag is first set before any await, and the reset in finally runs on whichever context resumes the method. That matches where the manual resets already ran, so threading does not change. If the exception comes from `TryToSelectNewPriceAlert`, the alert has already been created. The copy stays, the flag clears, and the error still propagates as before. Nothing else in the class should need to change.

A test should make `AddPriceAlertAsync` throw a non-cancellation exception, run the duplicate command, and then run it again with a working service. The second run should reach `AddPriceAlertAsync`. A similar case should make symbol lookup or `TryToSelectNewPriceAlert` fault. It is also worth pinning down that the success path and the null-symbol and missing-id paths still let a following duplicate go through, and that a throwing first run does not hide the exception from the caller.